The COM wrapper classes in CoreObjX30 do not reserve every slot of the interfaces they implement, so their managed vtable layout can drift from the COM side. All list-object and collection wrappers should reserve the missing slots in the same way, so that calls bind to the right entries.

This file holds two wrappers. The first implements _qcListObject and ends with an explicit Validate. The second is a collection class whose last member is GetByListID. Both are made of extern InternalCall members, so the runtime binds each one by slot position. Any slot the class does not declare probably shifts every later entry. Sibling wrappers in the namespace need the same fix. The list-object classes take a gap entry numbered 7_6, and the collection classes take one numbered 7_3. I will copy those names exactly rather than invent a new scheme, even though the numbering is unclear to me.

Each placeholder is a public virtual extern void method marked InternalCall and SpecialName, with no body and no parameters. It must go after the existing last member so earlier slots do not move. The short attribute names need System.Runtime.CompilerServices in scope. I still need to confirm where this file already imports it. I am also adding the ADODB, MSXML2, System.Collections and System.Runtime.Remoting usings, and the project must reference those assemblies. A reflection test should check that each wrapper declares its placeholder as SpecialName and virtual, in the expected position.